The parameter validator's public methods are misspelled as "Paramter" (ValidateParamter, HasParamterMessage). The typo spreads to every view model that checks controller configuration values against SafeMove values, and to the tests. It makes the API look sloppy and hard to search. The methods should be spelled "Parameter", with behaviour unchanged.

The validator compares a controller configuration value with the SafeMove value for a named parameter and records a warning when they differ. It also answers whether a message exists for a parameter. Both members carry the "Paramter" misspelling. In this view model the misspelled ValidateParamter is called for the number of axes, the base frame and the external axis type. The robot and joint view models make similar calls, and the joint view model also uses HasParamterMessage.

This is a pure rename. I could keep the old names as obsolete forwarding wrappers, but the callers appear to all live in the same add-in and its tests. That would leave two spellings around with nothing to gain, so I will rename the members outright and update every call site: this file, the robot and joint view models, and the ParameterValidator tests. Probably I should also grep for other callers the compiler would catch. Arguments and comparison logic stay exactly as they are. The existing tests already pin the behaviour: which parameters get messages and the wording of the mismatch text. They only need the new names so they keep compiling and passing.